The relink test leaves entries behind in the shared folder dictionary. When it relinks jobs to a moved folder, the dictionary records the old-to-new folder mapping and saves it. Later tests in the same run then start with that mapping already present, so their results can depend on test order. The test should leave the dictionary empty and persisted, whether it passes or fails.

The test opens the RelinkAepForm, sets folderText to the moved folder and clicks the "Relink" button. It then checks that alpha's aepFilepath points into the moved folder. It waits for beta to be relinked as well, and asserts that no message boxes appeared and that the form is disposed. Relinking writes mappings into RenderBoss.RenderBoss.FolderDictionary and probably also saves them. Because that dictionary is static and persisted, the mapping survives after the test ends. A later test that resolves paths or opens the relink form could then pick it up.

I want the cleanup to run even when an assertion throws, so I am wrapping the click and the assertions in try/finally. In the finally block I call FolderDictionary.clear() and then save(). Clearing the in-memory state alone is not enough, because the saved copy on disk would still hold the entries and could be reloaded. I am keeping the cleanup inside this test rather than adding a global reset in a fixture. Only this test is known to add entries, and a one-line comment explains the intent. The click stays inside the try because relinking can add entries before it throws. I need to confirm that clear() and save() exist with these names and that saving an empty dictionary overwrites the file. The assertions do not change; other tests must no longer see the mapping.